Brown ships don't give back the formation points they leave. Placing one keeps the point it was handed and also reserves a new one. Teleporting leaves its old point taken and its recorded position stale. Points leak across waves, so later ships get crowded or misplaced. Each brown ship should hold exactly one point, the one it actually sits on.

In BrownShip, SetPosition stores the x and y it is given, then replaces them with GetNewPosition() from ShipManager. The point it was handed stays registered as taken. The teleport path is worse. It picks a new placeToPosition and calls Teleport(), but never frees the point in myStats.myPosition and never updates myStats.myPosition. The ship ends up away from the point it claims to hold, and the old point is lost for good.

In both places I'll free the old point with ShipManager.instance.UnregisterPosition only after GetNewPosition() has run. While the new point is being picked, the old one still counts as taken, so the ship can't roll the same spot. In the teleport path I also set myStats.myPosition to the new point. UnregisterPosition takes ints, so I cast. Whether positions are always whole numbers still needs a look.

Tests should check two things. A brown ship that has reached its point must never drift off myStats.myPosition. After a kill and a new wave, ShipManager's taken-position count must equal the number of live ships.